The socket-reading loop that splits an incoming byte stream on a boundary marker keeps its read offset in a variable called `readed`. The name is ungrammatical, and it misdescribes the value. It does not count bytes read from the stream (`read_cnt` does that). It marks how far into `data` the parser has already consumed. The same misleading name appears in several stream readers across the project. I want it renamed to something that says what it holds, so the buffer-compaction logic is easier to follow. Behaviour must not change.

In this loop, `data` is a 64-byte buffer, and `i` is the end of the valid bytes in it. The variable currently named `readed` is the start of the bytes not yet parsed. When `i` reaches `data.Length`, the unparsed tail from that offset is shifted to the front with `Buffer.BlockCopy`. The loop then searches for `boundary` between that offset and `i`. If a boundary sits exactly at the offset, the offset just steps past it. Otherwise, the bytes between the offset and the boundary are decoded as ASCII and split on `sep`. After that, the remaining tail is compacted and the offset returns to zero. Every use of the variable is a "consumed up to here" position, never a count of bytes just received.

I'm choosing `consumed` because it describes that role and keeps it distinct from `read_cnt`, which does hold the per-read byte count. I considered `offset` and `start`, but both are too generic next to `i` and `ind_boundary`. The other readers get names that fit their own meaning. In one, the variable is the fill level of the buffer, so `buffered` fits there. In the other, it is the return value of `Read`, so `bytesRead` fits there. A single shared name would be wrong in at least one of those places, so I'm not forcing one.

This is a pure rename, so the risk is a missed occurrence or a name clash. I need to replace every use within this method's scope, including the places where `ind_boundary` is recomputed with the ternary guard `i - consumed < cnt_boundary`. I also need to check that nothing else in the method or enclosing class is already called `consumed`. All arithmetic stays as it is. That includes `i = (consumed == 0) ? 0 : i - consumed` and the reset to zero when the boundary ends exactly at `i`, even though both deserve a separate look later.

No new test is strictly needed, but the existing behaviour is worth pinning. One case is a stream where records arrive split across reads. Another is where the buffer fills and forces the compaction branch. A third is a boundary that lands exactly at the consumed offset. A fourth is a record whose boundary ends exactly at `i`. All of them should produce the same parsed records before and after the rename.